When a client's emergency contact is saved and no group exists yet, the new group's ID is read before the group is persisted, so the contact and its comments end up with a wrong group reference. Saving an emergency contact should store the group, the contact link and the comments correctly.

Right now, when no group exists, the method builds an HIFIS_Groups from wcfgroup, adds it to drGroups and reads group.GroupID straight away. The whole save is deferred to the single UnitOfWork.SaveChanges() at the end. The key is probably database-generated, so at that point GroupID is most likely still the default value, and the contact is tied to that value instead of the real one. My fix is to call SaveChanges right after adding the group, so the ID is real before anything uses it. This means giving up the single atomic save. I'll update the comment at the end so it no longer claims one atomic transaction.

The comments have a similar gap. They go into drGroupsComments but are never attached to the contact's HIFIS_PeopleGroupsComments navigation collection. I'll add each one there so EF relates it to the contact even before the contact has its keys. A test should create an emergency contact for a client with no existing group, then check three things: the group gets a nonzero ID, the contact references that ID, and each comment is stored against the contact.